In the 销售利润查询 (sales profit query) screen, the 利润率 (profit rate) filter is ticked and a range is entered. The list then shows only the sales whose profit rate falls in that range. The footer totals still count every sale that matches the other criteria. So the payment, cost and profit sums do not match the rows on screen. The footer totals should follow the rate filter, so that users can trust the summary for the sales they actually selected.

Right now btnQuery_Click in frmProfits already passes the rate bounds to GetCount when chkRate is checked. The footer always comes from service.GetSum(query, dtStart, dtEnd), though, and GetSum takes no rate arguments. lbSumPayment, lbSumBuyIn and lbSumProfits are therefore filled from the unfiltered set, which is the mismatch. One option is to add rate parameters to GetSum and work out the per-row rate inside that SQL. That means repeating in a second query the rate expression that GetList already uses with its (true, RateStart, RateEnd) overload, and the two could drift apart. I would rather, when chkRate is checked, call GetList with the same rate arguments for all pages and compute sum(Payment) and sum(BuyInSum) over the returned DataTable. I am reading page index 1 with size 0 as "no paging", and that still needs a look at how GetList handles it. The unchecked path keeps using GetSum, so the normal query behaves as it does now.

For edge cases: an empty result makes DataTable.Compute return DBNull, so I guard on Rows.Count == 0 and use 0. The formatting with "f2" and the profit as payment minus buyIn stay the same for both paths.

The test should insert two sales of the same code, each with Payment 10. One has a cost of 1 and quantity 2, which is an 80% margin if BuyInSum is cost times quantity. The other has a cost of 9 and quantity 1, a 10% margin. The test then sets chkRate with a range of 50 to 100 and invokes btnQuery_Click through reflection, since it is private. The footer must read "10.00" for payment and "8.00" for profit, not the 20 a GetSum-based total would give.